The response handlers in YXNet use vague or misspelled local names that make the parsing code hard to follow. Examples are dict1 for the response body, dt for a list item, yx and yx1 for parsed models, yxthemelist and yxARLbsModel for result lists, and the misspelled anserString. The companion Unity API class has similar names, such as scenseNum and yxmjnpb. I want these locals renamed to clear, correctly spelled names that say what each value holds. Runtime behavior, logged output and the callback contracts must stay exactly as they are. This is a readability cleanup only.

Each YXNet handler follows the same pattern. It reads "result" with Convert.ToInt32. On success it casts dict["body"] to a Dictionary<string, object>. In the list cases it then casts body["list"] to List<object> and walks it, turning each Dictionary entry into a model with ConvertDic. The theme-list handler collects YXThemelistModel items and logs cotent, pic_url and theme_url. The AR LBS handler builds a List<YXArLbsModel> and passes it to YXResponse when a handler is set. The permission handler reads body["validate"] as a string and reports whether it equals "true". The gold handler passes the whole body dictionary to YXResponse. None of this is broken. The trouble is that the locals are named dict1, dt, yx, yx1, yxthemelist, yxARLbsModel and anserString, which tell a reader nothing and repeat across methods with different meanings.

I will pick one vocabulary and use it in every handler. The body dictionary becomes body, each list element becomes item, and each parsed model gets a short noun: theme for YXThemelistModel and lbs for YXArLbsModel. The collections become themeList and lbsList, and anserString becomes answerString. I considered pulling the repeated body and list parsing into a shared generic helper, since the code clearly invites it. I am not doing that here, because it would change structure and error behavior, such as the order of casts and where an exception surfaces, in what should be a pure rename. A helper can come later as a separate step.

Scoping needs care. In the theme handler, the first loop declares theme inside its body and the second loop also declares theme. Each lives in its own loop block, so C# accepts the reuse. In the permission and gold handlers, body is declared directly under a case label without braces. Switch sections share one scope, so I need to make sure no other case in those switches declares body. The string literals stay byte-for-byte the same. That includes the odd debug strings, the "000 " separator, the "validate" and "list" keys, and the cotent field name, which is spelled that way on the model and must not be "fixed" here.

The same cleanup goes into the Unity API class. There, scenseNum becomes sceneNum, yxmjnpb becomes nativeModel, and CloseSecret's parameter becomes json. That file has two traps. First, public methods such as NStartUnity and CloseSecret are probably called by name from the native host via UnitySendMessage. Renaming their parameters is harmless, but renaming the methods themselves would not be. Second, CALMEZONativeBaseModel and SecretModel are fed by JsonUtility, so their field names must stay as they are.

No new tests are really needed for a rename, and compiling is the main check. If there are any tests, they should show three things. A body with a two-element list still produces two models, passed through YXResponse in order. The validate value "true" still yields true and any other string yields false. The gold callback still receives the body dictionary itself.